The private method that switches the AI level in AILevelCtrl is misspelled "ChageAILevel", and every caller repeats the typo. It should be spelled "Change" so the code is easier to read, search and maintain. The fix must not change how AI levels are picked or applied.

AILevelCtrl has a private helper, ChageAILevel(int levelIndex), that sets aiMode.AIChallengeLevel. According to the comment there, that setter only applies the level table in PvP and just stores the number in Challenge. The class calls the helper in three places: in the random-level branch before returning, at the end of the level setup where aiLevel may fall back to 1, and in the dynamic adjustment path after clamping aiLevel to at most 10 and before lastChangeAILevelTime is updated. The name is only a spelling mistake. Nothing in the behaviour is wrong.

I'll rename the method to ChangeAILevel and update all three call sites in this file, leaving their order and arguments as they are. Because the method is private, no other class can call it by name, so a rename inside this file should be enough. Reflection, SendMessage or Invoke calls that use a string name would not fail at compile time, so I still need to search the project for the old spelling. No test is needed beyond a clean compile, and the AI level should behave exactly as it does now.